The warrior hero's Eviscerate passive should wound the squad it attacks. On its fifth attack it is meant to deal extra damage: its level's percent of the hero's damage, minus the normal hit. That extra part should lower the squad's HP. Today it probably does not. The hero panel should also state the passive's full percent.

As I understand it, HeroWARRIOR_Base has a non-public ActiveEviscerate that fires on the hero's fifth attack. It should strike the hero's attackSquad for the level's percent of the hero's damage, less the normal hit that squad already takes. The extra part is what should show up as lost HP. I still need to read ActiveEviscerate to see where its damage goes and why the attacked squad's HP probably does not drop. Separately, the passive description test now expects the text to end in "[00B700]115%[-] damage.", so the percent has to be filled into the description as well.

For the battle test I start a battle on level 9 and tap Button_go. I find the fielded Manager_HeroW_01_00 squad and step the engine, at most 1200 steps, until it has an attackSquad. I record that squad's HP, invoke ActiveEviscerate on the leader through reflection, and assert the HP went down. Calling the method directly avoids counting five attacks and keeps the test stable. The check stays loose: it asserts only that HP is lower than before, not an exact amount, so other sources of damage cannot make it flaky.